The tractor booster code names its list of cleared lines `horizontalTractors`, but that list holds lines in either orientation, depending on `isHorisontal`. The name misleads anyone reading or changing the booster. The variable should be renamed to describe what it actually holds, with no change in behaviour.

In the TractorOnFieldBooster activation, the code picks a line direction `on` and an offset `add` from `isHorisontal`. Vertical tractors use `GamePosition.DirRight` as the offset, so the lines are not always horizontal. It then builds a list of lines from `gameField.GetLineOfElements` starting at `Position`, `Position + add` and so on, and walks that list to create delayed hits. The list is called `horizontalTractors` even when it holds vertical lines. This is a naming problem only. I'll rename it to `tractorLines` in the declaration and in the foreach, and leave the `tractor` loop variable alone.

This goes with other readability renames elsewhere, such as `poss`/`posPair` in GameField and `num`/`num2` in Combination. None of them touch logic. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed. The existing booster behaviour should still hit the same cells with the same 0.1 s per-cell delays.